On the level-end screen, the Next button stays disabled after a player wins a level, even though the following level has just been unlocked. It only turns on once the player has also scored on the level after that. Players who finish a level are stuck using Level Select to move on, and the button state is also wrong whenever popups such as the Rate Us dialog open and close. The Next button should be enabled exactly when the level right after the current one is unlocked, and disabled after a loss that unlocks nothing.

Every place on the level-end screen that toggles the buttons (when the Rate Us screen is shown or closed, and the two other dialog toggles driven by `b`) sets btnNext's `enabled` to the dialog flag negated, combined with `ScoreManager.isNextLevelUnlocked(Play.LevelNum+1)`. The other buttons (btnG2W, btnLevelSelect, btnRetry, btnRate, btnRemoveAdsNewAR) only follow the dialog flag, so Next is the only one with an unlock condition.

The problem is the `+1`. Judging by its name, `isNextLevelUnlocked` already takes the current level and answers whether the one after it is open, so passing `LevelNum+1` asks about the level two ahead. That explains the symptom: after winning, Next stays off until the level after the next one has a score. The iOS level-end test currently encodes this wrong behaviour, asserting Next is disabled and then calling `ScoreManager.SetScoreFor(7, ...)` before it turns on. I still want to confirm in ScoreManager that the function adds one internally, rather than assuming it.

The fix I'm choosing is to pass `Play.LevelNum` unchanged at each call site. I could instead change `isNextLevelUnlocked` to stop adding one, but other callers may depend on its current meaning, and the name already says "next". Fixing the arguments keeps that contract and touches only this screen. There are four copies of the same line, in the Rate Us show/hide path and in the two `b`-driven toggles, and all four need the same edit. If I missed one, the button would flip to the wrong state depending on which dialog closed last.

For edge cases, the dialog flag still wins: while a popup is open, Next is disabled regardless of unlock state, because the expression still begins with the negated flag. On the last level, whether the level after it is unlocked depends on how ScoreManager handles a level number past the end. That is worth a look, but this change doesn't alter it. A lost level must leave Next off, provided the level after it wasn't already unlocked from an earlier win.

The iOS test should pin down both directions. After a win, once the Rate Us screen is opened and closed, Next is enabled without any extra score being set. After losing Level_06 and going through the same Rate Us open-and-close, Next is disabled. That replaces the current assertions that relied on scoring level 7 by hand. I also need to make sure the loss scenario really starts from a state where the level after 6 isn't unlocked, or the disabled assertion would prove nothing.